In the quest-completion handler, the local holding the quest's data record is called `QD`, which says little to anyone reading the talk-window logic. The comparison of `uEDTalk` against zero also carries an unneeded `(uint)` cast. The code should read clearly, in line with the descriptive-name cleanup happening in the other task handlers. Behaviour must stay exactly the same.

When the quest window has a target, this branch fetches the `_QUESTDATA_` record for `m_QuestDBData.uQuestID` into a local named `QD`. If its `uEDTalk` is non-zero, it makes sure `m_TalkWnd` exists or is active, shows it, and plays that talk with `bLvUp` and the reward string. Otherwise it falls through to the `!bLvUp` branch. The abbreviation hides what the variable holds. I'm renaming it `questData` to match the other task files, where `pString`, `str1`/`str2` and `i` become `prompt`, `sprinklerText`/`weaponText` and `item`.

`uEDTalk` is compared with a literal zero, so the `(uint)` cast is redundant. A plain `0` converts implicitly and gives the same comparison. The only other use of the local is the `MainTalkPlay` argument, and it changes along with it. Nothing else in the method refers to `QD`. This is a pure rename, so there is no new edge case. A quick check that quests with and without an end talk still take the same branch is enough.